The rewarded video "retry a failed load once" rule only works the first time. After one failure and a later successful load, the next failure is never retried, so players lose the coins video until they restart. On Android, a failed interstitial load at startup also seems to leave interstitials unavailable for good. The retry allowance should be restored after every successful load, and interstitials should recover once ads work again. Tests should lock both behaviours in.

The existing test `AFailedLoadIsRetriedOnce` starts with `GAME_ADS_FAIL=1` and checks that `isRewardedVideoRequested_Overall` ends up false. It then clears the variable and checks that nothing more is requested. That covers one failure cycle only. In `Ad_Rewarded`, `AdMobRewarded_OnVideoLoaded_Overall` is empty, so `FailTry_Overall` stays set after the first retry, and no later failure gets its retry. The fix there is to reset `FailTry_Overall` on load. On Android, the reward handler should also return early, because the close event that follows on the device asks for the next video. Clearing `rewardBasedVideo_Overall` in the reward handler as well probably caused a double request.

I want the test to run several cycles. I'll add a small `AdsFail` helper that sets or clears the environment variable. After a failure, clearing the variable and waiting 2 seconds should give `VideoReady`. Then, with failures back on, I click VideoForCoins. If I clear failures after about 1 second, the pending retry should still succeed, which shows the allowance came back after the earlier load. If I wait 3.1 seconds instead, the single retry has already failed, so even with ads working again, 5 more seconds must bring no new request. The last step ends with the variable cleared, so it doesn't leak into other tests.

For interstitials, I'll add a case to the existing test: start on Android with failures on, clear them, and call `ShowInterstitial_Ad` twice, 0.1 seconds apart. Then I assert "Ad: interstitial shown". Probably the first call only triggers a reload and the second shows the ad. That ad-side code still needs a look, since its file isn't part of this test.